When a record is parsed, the block that reads the key fields also reads codEmitente, the 10-wide customer code at offset 53. It is not a key column. A bad or non-numeric value there makes the key read fail, even though the key columns themselves are fine. Key parsing should depend only on the key columns. codEmitente should be read and checked along with the other non-key data, and fail there if it is bad.

The first try block in the parser slices the fixed-width "Dados" string for what it treats as the key. That covers codEstabel, serie and nrNotaFis, plus nrSeqFat, itCodigo, serieDocto, nroDocto and natOperacao, which sit in the same span before offset 113. codEmitente is converted there too, with Funcoes.getInt on Substring(53,10), although it is not a key column. So a bad customer code surfaces as a failure while the key is being read, not as a data error. The second block reads from offset 113 onward. Per its comment, a short record throws there, returns false and leaves the message in Erro. That is where non-key problems belong.

I am moving only the codEmitente conversion into the start of the second try block. The offsets and widths stay as they are, so the layout the comments describe does not shift. Rewriting the key block or changing offsets would be wrong, because any width change moves every later field. Since the second block sits one level deeper, it probably runs under a condition. If so, codEmitente will only be filled when that block runs, and I still need to check which callers rely on it after a key-only parse. A test should feed a record with valid key columns and a non-numeric value at 53–62. It should then assert that the key fields parse, that the data phase returns false with Erro set, and that a well-formed record still yields the same codEmitente.